The menu screen's GUI code is cluttered with explicit float casts on plain integer arguments. They appear in the nation and logo sliders and in the rectangles for the colour swatches, the selection marker and the invisible swatch buttons. The casts add noise without changing anything, and they make the layout arithmetic harder to read. I want them removed here, as part of the same tidy-up across the other GUI scripts, with no change at all to positions, sizes, slider ranges or behaviour.

The code passes `(float)this.teamNation` and `(float)this.teamLogo` as the current values to `GUI.HorizontalSlider`. It also builds the swatch, marker and button rectangles from `(float)(5 + i * 34)` and `(float)(9 + i * 34)`. Every one of these targets a float parameter, and C# converts int to float implicitly, so the casts do nothing. They only make the lines longer and hide the simple layout rule: 34 pixels per swatch, with the marker inset by 4.

Each cast wraps a whole integer expression, not one operand inside it. So removing it leaves the arithmetic as integer math followed by the same implicit conversion, and the results are identical. I need to watch for casts sitting on an operand inside a division, where dropping them would turn float division into integer division. None of the casts in this file are like that. The values here are small, with indices up to 49 and offsets under 1,700 pixels, so the int-to-float conversion is exact.

The `(int)` casts on the results of `HorizontalSlider` must stay, because float to int is not implicit. They are also what produce the truncation the comments describe: nation 39 is reached only at the far right end, and the logo index runs 0..19. Those comments remain accurate. The slider ranges of 0f to 39f and 0f to 19f, the rects and the sound calls on button press stay as they are. I am leaving the literal float arguments such as `5f` and `32f` alone. They are already floats and not part of the clutter.

The same cleanup belongs in the other GUI scripts, but each spot still needs a check that the cast wraps an integer-only expression. Nothing here should change at runtime, so there is no new behaviour to test. The checks are that the project compiles and that a quick look at the team-setup screen shows the nation and logo sliders and the 50 colour swatches in the same places. Clicking a swatch should still move the marker to it.